When generating proxy code for an OData V4 service, two things go wrong. Auth headers are added to the metadata request a second time, even when they should not be. And when no metadata URI is given, the code generator gets an empty document location and cannot run. Generation should send auth headers only under the intended condition, and it should fall back to the locally downloaded metadata file when there is no URI.

In the request setup, WebRequestAuthHelper.AddAuthHeaders is already called inside a conditional block. Right after that block the same call runs again with no condition, before _odataServiceSettings.AddOrReplaceHeaders. So auth headers are always attached, whatever the condition decided, and they may be attached twice. I'll delete the stray call. The conditional one stays as the only place headers are added, and the custom headers plus the client certificate are still applied afterwards. The certificate comment says it is attached whether or not auth headers were added, which matches this.

Further down, codeGenerator.MetadataDocumentUri is set straight from metadataUri. When that value is null or empty, the generator has nothing to load. A tempMetadataFile is in scope, so I'll use it when string.IsNullOrEmpty(metadataUri) and keep metadataUri otherwise. I still need to check that tempMetadataFile is actually written before this point on that path.

Tests should check three things: no auth headers when the condition is false, generation succeeding from the temp file when the URI is empty, and the given URI still being used when it is non-empty.